The QuantifiedDomain code no longer compiles against the reorganised ProgramDS library. Utils is now a static class rather than a namespace. This class also no longer satisfies the interface it implements, because it lacks the optimal-specification query. The domain needs to build again.

This file brings in helpers with an ordinary using directive for BELRETIX.Belrifen.ProgramDS.Utils, as if it were a namespace. Since Utils became a class, that directive stops resolving. The fix is to switch it to a using static directive, so unqualified helper calls keep working without touching every call site. The other files in the domain need the same swap, or the directive dropped entirely where nothing uses it. Along the way, stale usings of removed namespaces also need to go.

The interface this class implements probably now declares OptimalSpecification returning Set<CandidateSolution>. This class runs in AI mode, where that query has no meaning, so I'll make it throw an Exception saying it is not valid in AI mode rather than invent a result. A test should check that the domain builds, that the existing fixed-point methods still behave as before, and that calling OptimalSpecification throws.